The docs selection panel lays out one radio button per primary group, two to a row, with each column a fixed width. When a group name is longer than that column, the two radio buttons in a row overlap, or the group box clips the second column, and names become hard to read or click. The layout should fit the group names that actually exist. The product portal button should also keep opening the portal in the browser when the tool runs under Mono on Linux, as it already does on Windows, because users reach the documentation from there.

Right now Docs_Selection_Init places each radio button at 6 plus the column index times a constant COL_WIDTH of 88, and 16 plus the row index times ROW_HEIGHT. The buttons are AutoSize, so a long group name grows the first-column button past 88 pixels and into the second column. The group box only has its height adjusted to fit the number of rows. Its width stays at the designer value, so a wide second column gets clipped.

I'll work out the column width at runtime. I start at 24, then for each name in pd_data.pri_groups_dic.Values I measure it with TextRenderer.MeasureText in pri_group_groupBox.Font and add 24 for the radio circle and its gap. The column width is the largest of these. The positions use that width, and the box width becomes the larger of its current width and 12 plus two columns. That follows the existing Math.Max approach for the height, so the box never shrinks below its designed size. The "ALL" entry comes from the same group source, probably, so it is measured with the rest. Measuring with the group box's font, and not a hard-coded guess, holds up under the form's autoscaling and under a different default font on Mono. A wider box may push against other controls in the layout. That still needs a look at runtime, though the Math.Max keeps small cases unchanged.

For the portal link, Process.Start with a URL relies on shell execution, which differs by platform and runtime. The other form now calls Utils.Process_Run with ProcessUseShell.YES, no wait, a window and no elevation, so I use the same call here for consistency. A test should check that a very long group name gives non-overlapping columns inside the box bounds, and that short names leave the designer width unchanged.